The chat, emotion and settings handling in GameInfoPanelManager is hard to follow. Local variables have vague or misleading names, such as a "tip" name for what is really the player location view, and a generic "obj" used both for a loaded prefab and for the instance spawned from it. There are also redundant temporaries and casts. I want this code cleaned up so each variable says what it holds and no needless steps remain. Behaviour must not change: the same panels open, the same chat bubbles and emotions appear on the same seats, and the location view is still closed when a round starts.

In the round-start branch that stores the "Cur" and "All" PlayerPrefs, and in the MDM_GF_FRAME_SUB_GF_SCENE branch when the status is not GAME_SCENE_FREE, the code looks up "UserLocationView(Clone)" and destroys it if found. The locals are GP_TipFromA and GP_TipFromB, which suggest some tip popup rather than the location view. I'll rename them after what they hold and when they are checked, locViewAtStart and locViewInGame. The find-and-destroy logic stays exactly as it is.

ChatOnClick and SettingOnClick load a prefab into obj and then overwrite obj with the result of NGUITools.AddChild, which is never used. One variable holds two different things and the final assignment does nothing. I'll name the loaded asset prefab and call AddChild without keeping the return value. The panel is still spawned under "UI Root" the same way. Keeping a variable for the instance would only bring back an unused local.

In the chat receive path, chatMessage is copied into UserEmotion, which is first set to string.Empty and then overwritten. The loop over codes 10 to 29 compares that copy against "{i}". The copy adds nothing, so I'll compare chatMessage directly. The loop bounds, the brace format and the early return after PlayUserEmotion all stay the same, so emotion codes still never reach the chat bubble path. In the bubble branch, obj becomes bubblePrefab. In PlayUserEmotion the parameter num becomes code, since it is the raw emotion code and "Emotion" + (code - 10) still picks the prefab index. Its obj becomes emotionPrefab. That function is easy to misread, because it also loads the ChatBubble prefab into objChat, while the object actually attached to the seat node is the emotion prefab. Naming the attached variable emotionPrefab makes clear that the emotion, not the bubble, is what gets added. The behaviour is unchanged, because obj was already the emotion prefab.

Three call sites pass (ushort)i to GetParentLoc. I want to drop the cast, but that only compiles if GetParentLoc takes an int or a wider type. ushort widens to int implicitly, but int does not narrow to ushort. So before touching these calls I need to look at GetParentLoc's signature. If it takes int, the cast is pure noise and removing it changes nothing, because i runs from 0 to 2 here. If it takes ushort, I leave the casts alone. Since no other file is meant to change, I won't alter that signature as part of this cleanup.

Nothing else should need to change. The loop over seats 0 to 2, the dwUserID match against dwSendUserID or the converted UserID, the null-parent early return, and the ChatBubbleManager.Instance.SetInfo call all keep their current form. Because every edit is a rename or a removed redundancy, the risk is a typo that leaves a reference pointing at the wrong variable. The spot to check hardest is the emotion attach, which must pass emotionPrefab and not objChat.

For verification there is no new behaviour to test, only behaviour to preserve. A test should confirm the following:
- Clicking the chat and settings buttons still instantiates GameChatPanel and SettingPanel under UI Root.
- A message of exactly "{10}" through "{29}" attaches the matching Emotion(code - 10) prefab to the sender's seat node and shows no bubble.
- Any other text attaches a ChatBubble and calls SetInfo with the content.
- Entering a round or a non-free scene status still destroys an existing UserLocationView(Clone).